The main window has three output buttons: shelf labels, price tags and ledger. None of them has a test showing that clicking it, after a CSV is loaded, opens the form it should. A wrong wiring or a crash on open would go unnoticed. Add coverage that each button opens its form.

The test class already drives the main form through the `Ui` helper. `Ui.Start`, `OpenCsv` and `Ui.Run` with replies cover things like the version menu. Nothing yet checks that `cmdTanafuda`, `cmdCyofu` and `cmdDaicyo` each open a window. Those buttons probably show their forms modally, so a test has to handle each form as it appears, or the run would block. I'll use `Ui.Drive` with a handler that records the form's type name and closes it. It is queued three times, once per click, all inside one `Ui.Run`.

The test loads `Sample` first, since the buttons likely need data to act on. It then asserts the exact ordered names `frmTanafuda`, `frmNefuda`, `frmDaicyo`. This pins down the mapping as well: `cmdCyofu` leads to `frmNefuda`, which a naming-based guess would get wrong. I still need to check that `Ui.Drive` pairs each queued handler with the next form shown, in order.